The client's logging calls all go through a static tracing class whose current name, SollaTro, is unclear and says nothing about what it does. Anyone reading the window, screen and IPC code has to look it up to learn that these are just trace calls. The class should be known as Tracer, and every call site across the client, including the category constant it exposes, should use that name. Log messages, levels and categories must not change, so existing log output and any tooling that reads it keep working.

Right now every diagnostic in this file goes through SollaTro: TraceInfo in the taskbar-screen lookup and the OnTaskbarScreen check, TraceError in its catch block, and TraceDebugWithCategory with SollaTro.INFO_CATEGORY throughout the server screen size and work area handling. The same pattern runs through the other client files: footprint and process checks, silhouette application, micrologging setup and the IPC message handler. Functionally nothing is wrong. The problem is readability, because the name is unclear and hides the fact that these are plain trace calls.

The fix is a straight rename of the type to Tracer, with every reference updated, including the qualified constant. That means SollaTro.INFO_CATEGORY becomes Tracer.INFO_CATEGORY wherever it appears as a category argument. The method names TraceInfo, TraceDebug, TraceWarning, TraceError and TraceDebugWithCategory stay exactly as they are. Only the type qualifier changes.

I considered two lighter options. One is a using alias in each file. The other is keeping SollaTro as a thin forwarding class beside the new one. Both leave two names for the same thing in the codebase, and the unclear name would keep turning up in new code through copy and paste. A full rename is mechanical, and the compiler finds every call site I miss. That makes it the cleaner choice. The declaration of the class itself, and any callers in files I haven't opened yet, still need to be renamed too. I'll search the whole solution for the old identifier, including string-based references such as reflection or configuration that names the type, and confirm nothing is left.

The key constraint is that the message strings, the argument lists and the order of calls stay identical. I'm not rewording or reformatting any message while I'm in here. That includes the IPC handler's warning text and the indented micrologging messages, so anyone grepping logs for known phrases still finds them. Whitespace quirks, such as the odd tab indentation in front of the "Window not managed" trace, can stay as they are so the change stays focused. The comments around these calls, about session offsets, disposal and z-order, describe behaviour rather than the logger, so they need no edits.

One thing needs care. If the tracing class lives in a shared assembly or is exposed publicly, renaming it could break consumers outside this solution. So I'll check whether anything external binds to the old name before removing it outright. If something does, that is the one case where a temporary forwarding type would be justified.

For verification, the main check is that the solution builds with no remaining references to the old name. Beyond that, I'd like a small test or a manual trace capture showing that a category-tagged debug call through Tracer with INFO_CATEGORY still produces an entry with the same category and text as before. A similar check should cover TraceError, which both the footprint catch block and OnTaskbarScreen's exception handler depend on. That pins down that the rename changed the name only and left logging behaviour as it was.